Two bugs to fix. The team-info refresh crashes when no team has been loaded yet, and the reward lookup picks the wrong reward tier because it checks the player's score against the ranking thresholds. The team data should load cleanly the first time it is fetched, and rewards should follow the player's actual ranking.

The early-return check in the team refresh calls this.Team.IsSame(team) whenever team is non-null. When this.Team has never been set, that call dereferences null. The success callback has the same problem: team.ApplyTo(this.Team) writes into a null target on the very first fetch. I'll add a null guard to the comparison. With it, a missing local team simply falls through to the request. In the callback, I'll create a fresh TeamInfo when this.Team is null before applying. Filling in an existing object stays as it is, so any code holding a reference to this.Team still sees the updates.

The reward lookup loops over RewardList and compares this.Score to each entry's Ranking. That mixes two different units, so I'll compare this.Ranking instead and leave the i == 0 early return alone. Tests should cover three cases: the first fetch with no team, which must not throw and must end with a populated Team; a repeat fetch of an identical team, which should take the early return; and rankings just on and just past each reward threshold.